The database service's generic read and delete methods (Get, GetAll, Where and the predicate form of Delete) do not fit the SQLite connection they call. That connection needs model types it can create without arguments. These methods and their interface should build cleanly and keep working for the existing model types.

Get, GetAll and Where call _conn.Find<T> and _conn.Table<T>() while holding _locker. The predicate form of Delete probably goes through Table<T>() as well. Those connection methods probably require a public parameterless constructor, because the library builds rows by creating T. Our generics only promise `class`, so the constraint does not carry through. The fix is to add `new()` to these four methods, both here and on the interface, so the two signatures match. I could work around the constraint with reflection or object-typed queries instead. Matching the library's own requirement is simpler, and it moves the failure to compile time for any caller.

Some callers may pass a type that has no parameterless constructor, or an abstract type. Those callers now fail to compile, so every call site needs a look. InsertAll, Insert and Delete by id or ids keep their current constraints. A test should round-trip one model through Insert, Get, GetAll, Where and the predicate Delete.